In BattleUtils' reachability search, the flag that checks whether a unit's footprint fits at a candidate cell is named `collide`, but it holds the opposite: true means the footprint is free. The comment has to apologise for this. Readers misread it, so the name should say what the value means.

Right now `collide` starts out true. It is set to false when any cell in the volume-by-volume footprint at the offset position has a map value of 1, which per the comment means a rock or bottle. When that happens, x_ and y_ are both set to volume so the nested loops exit. If the flag is still true, the cell is marked 2 and added to tempNodes. So "collide == true" really means "no collision". The comment even starts with "Despite its name", which shows the name is misleading. I'll rename it to `footprintClear` and drop that apologetic part of the comment. The note about setting both counters to end both loops stays.

I'm renaming rather than inverting the logic. Flipping it to a true "collides" flag would mean negating the initial value, the assignment and the final check, which risks a behaviour change for no gain. This is a pure rename of a local variable in one method, so nothing outside it is affected. The existing pathing tests should pass unchanged. A test that places a blocked cell inside a multi-cell footprint and checks that the node isn't added would confirm the behaviour holds.